The scheduler test for sending a newsletter from an HTML file builds a CommandLine and calls CreateEmail.send_command_line directly. It skips the real program entry point, so it never checks what users actually run. The test should exercise the real entry point with the same arguments.

Right now the test creates a CommandLine, calls init with the argument array (user, pass, list, subject, loadhtml), and asserts that MineVan.CreateEmail.send_command_line returns true. Afterwards it checks that the outbox count rose by 2 and that the newest outbox .eml contains "Weekly news". That covers the send logic but not the way Program.Main dispatches arguments, which is what a user invokes.

I will instead invoke Program.Main with the same argument array. Main is probably non-public, so a direct call won't compile, and I have to reach it through reflection with NonPublic and Static binding flags. I lose the boolean return check, so the outbox delta and the subject match become the real assertions. Both stay as they are. The file probably needs a System.Reflection using if it lacks one. If Main throws, Invoke wraps the exception in a TargetInvocationException, and the test still fails, which is acceptable.